The J6 tests only prove that the work queue fills correctly and that things fail cleanly. Nothing shows that the loop actually runs the queued stored procedures against SQL Server, in order and with the right parameter values. Nothing shows that the SQL Server connectivity check ever reports online. The offline check also depends on no SQL Server listening on the machine's default port. I want the success paths covered without needing a real database: procedures executed in queue order with their values, the queue drained, and the check going online. The failure and offline cases should still be pinned down.

Today the first J6 test enqueues three operations and asserts only on `MesWorkForm.taskSql`, comparing procedure names and parameter names. It then sets a connection string with an unsupported keyword, so SqlClient throws "Keyword not supported" before any network activity. It waits for three Alarm log entries and checks that the queue empties. A separate test sets `OnLine_SQL` to true, calls `CommunicationCheckOnLine`, and waits for it to flip to false. That last test only works because nothing is listening on the default SQL Server port on 127.0.0.1. It is environment-dependent, and nothing ever drives the online branch.

The missing piece is something that really accepts a SQL Server connection. I could mock the connection layer, but then the real ADO.NET parameter binding and command execution in `Loop` would never run. Requiring an installed SQL Server is not practical for a test suite. So I want an in-process server that speaks enough of the SQL Server wire protocol to accept logins, record each RPC or batch as a readable line, and answer `select getdate()`. It should listen on a free port. The test rewrites the Data Source in `MesWorkForm.ConnectionString` to append that port, and restores the original string and stops the server in a finally block. One assumption to keep in mind: the replacement only works if the saved string really contains "Data Source=127.0.0.1". That needs a look, or the test would silently hit the default port.

The recorder callback runs on the server's threads, so the list of calls has to be locked both when writing and when reading. The check issues `select getdate()`, so the procedure view filters out lines that start with "select". `@ChangeTime` is stamped at enqueue time and is not deterministic, so I normalise it with a regex to a fixed token. `@TriggerTime` is passed in explicitly and can be compared literally. The assertion then pins procedure name, parameter names and values, in order. I wait until three procedure lines have arrived before calling the check. Before the call I set `OnLine_SQL` to false, so the test proves a real transition to online. Afterwards `select getdate()` must appear in the calls and the queue must be empty.

The failure test becomes its own fact. It takes the queue, then enqueues through `ClearLog` and `Exec_DispatchSql`, probably one entry each, and expects two "Keyword not supported" alarms rather than three. The log format assertion, including the absence of quotes around the keyword, stays as before.

For the offline half, I point the connection string at a freshly chosen free port and keep the bad keyword. That way no local SQL Server can make the check succeed by accident. I set `OnLine_SQL` to true first, then wait for it to go false, which folds the old standalone offline test into this one.

Other files need to change too. The simulator itself needs to be added, along with a helper on `App` that hands out a free port. I should also confirm that `App.RunFor` and `App.Until` tolerate the extra latency of a real TCP round trip.